In CompassTape, the coercion callback that both BackdropOpacity and LineOpacity use is named after the backdrop alone. Anyone reading the LineOpacity registration might think it uses the wrong callback or only half-shares its behaviour. Give the shared callback a neutral name that fits both opacity properties, with no change in how either one behaves.

CompassTape registers BackdropOpacity and LineOpacity with the same coercion callback, CoerceBackdropOpacity. It is private and static, casts the base value to double, and treats NaN or infinity as a special case. The doc comment on LineOpacityProperty says it shares the backdrop coercion and so gets the same 0..1 range and the same non-finite-to-1.0 fallback. The sharing is deliberate, but the callback's name ties it to one property. That makes the LineOpacity registration look like a copy-paste slip.

I'm renaming the method to CoerceOpacity and pointing both registrations at it. I'm not splitting it into two callbacks, because the two properties are meant to behave the same and two copies could drift apart. The method is private, so no outside callers break. I should still search the project for any other use of the old name, and check whether the LineOpacity comment that calls it "the backdrop coercion" should be reworded. Behaviour stays the same. A test should set NaN, infinity and out-of-range values on both properties and check that each gets the same coerced result.